When a node chirps, the model guessed from its priority byte is written into Model(sid). That guess is shown as if it were confirmed, and it blocks the real model from arriving. The guessed model should appear only on the node's panel. Model(sid) should stay empty until the node's own ID answer fills it.

Today the chirp handler checks whether Model(sid) is empty and the sender is not the monitor. If so, it calls get_priority_model with Model(sid) as the output, copies the result to the panel label and loads the logo. After that, Model(sid) looks known. The health check asks for the ID (0xDA) only while Model(sid) is empty, so it never asks for a node that has chirped. The priority guess then stands in for the node's real answer. I will have get_priority_model write into a local string instead. That local string drives the label and get_node_logo, and Model(sid) stays untouched. The empty check stays as it is. Chirps keep refreshing the panel until the ID answer fills the model.

The tests need to change to match. The receive test should expect Model(3) to be empty after a priority-130 chirp, while the panel still shows "WHT-630" with the WHT630 logo. The learn-in helper currently waits for Model(5) and Model(51). It should wait for the panel labels of those nodes instead. The health test should drop its manual RequestID calls, because the health check now does the asking itself.